The statement form's designer file and its partial-class code use unreadable field names for many controls: the six tab buttons (托运单, 退货单, 验货对账单, 退货明细, 配送单, 外发单), the three caption labels beside the date, site and category filters, the detail popup panel that holds the summary grid, and several statement-grid columns. Code that switches tabs, hides the popup or numbers rows is very hard to follow and easy to get wrong. Give these fields names that say what they are. What users see and how the form behaves must not change.

Right now the form is built with fields such as OHFwdN0Qeka through pnhwdaPacBI for the tab buttons, avjwd0xxCoe, sKHwdOyK7L0 and hauwdSZafhF for the filter captions, UM0wU9AsEN2 for the XColorPanel that hosts dgvSummary, and GjPwvyQQMCk, QZcwvXGpRXu, nD6wUUfRlrT and CApwUGWrFnV for statement columns. ChangeTab tells the tabs apart by comparing sender against these fields. The row pass checks the NoteDataType column for the 1971 and 1973 texts, copies the source note number into the link column and assigns a running index. The cell-click handler builds a loadBillInfo URL from the link column. None of this can be read without opening InitializeComponent to see what each field is.

I can take the names from what each field does. The tab buttons become tabBtnConsignmentNote, tabBtnReturnNote, tabBtnCheckStatement, tabBtnReturnDetail, tabBtnDeliveryNote and tabBtnOutsourcingNote, matching their Text. The captions become lblDateCaption, lblSiteCaption and lblCategoryCaption, because ChangeTab sets them to the date, site and category wording for each tab. The popup becomes pnlDetailPopup, which is what the existing comment already calls it. The columns are named by their role. GjPwvyQQMCk is bound to NoteDataType, so it becomes colNoteDataType. QZcwvXGpRXu gets its DataPropertyName per tab (ConsignmentNoteNumber, ReconsignmentNoteNumber), so it becomes colNoteNumberSource. nD6wUUfRlrT is the clickable link column, so it becomes colNoteNumberLink. CApwUGWrFnV receives index++, so it becomes colRowNumber. Columns like WmqwUdC0X9t, R6Zwvbf1XGf and the remaining link columns stay as they are for now. I don't want to guess at their roles in this pass.

One choice matters here. I rename only the C# fields, not the string values given to each control's Name property. Row code reads cells through row.Cells[colNoteDataType.Name], row.Cells[colNoteNumberLink.Name] and similar, so it indexes by the Name string. Leaving those strings as "GjPwvyQQMCk", "nD6wUUfRlrT" and the rest means every lookup resolves exactly as before. Anything elsewhere that finds controls or columns by name, or that has persisted column layouts, probably keeps working too, though I still need to search for literal uses. Renaming the Name strings would be tidier, but it would add risk for no behavioural gain. So the designer keeps the old strings on purpose.

The rest of the form has to move in step. That means the declarations at the bottom of the designer file, the Columns.AddRange lists for dgvStatement, the comment above the popup setup, and the Controls.Add of dgvSummary into the popup. In the other partial files it means ChangeTab, the load path that calls PerformClick on the first tab, the station-click and global mouse handlers that hide the popup, the row-numbering loop and the cell-click handler. I also take this chance to rename the cached query lists (consignmentNoteList, reconsignmentNoteList, reconsignmentInfoList, loadingNoteList) and the template button field used by the confirmation-note case, because they sit in the same code and are just as opaque.

There are a couple of edge cases. In the mouse handler, the hide check compares the click source against both dgvSummary and the popup. That logic has to stay identical so that clicking inside the popup doesn't close it. The column order in AddRange must not change, since colNoteDataType, colNoteNumberSource and colNoteNumberLink stay first and the link check compares e.ColumnIndex with colNoteNumberLink.Index.

For verification, the project must build with no stale references to the old field names. Then I should check that opening the form still lands on the 托运单 tab and that each tab sets the same captions and link header. The 1971 and 1973 rows should still get consecutive numbers, with 1971 rows numbered only while chkStatistics is unchecked. Clicking a note number should still produce the same loadBillInfo Id, and a click outside the popup should still hide it.